The log export to CSV writes each log's parameters as-is. A parameters value that contains a comma splits into an extra column, which shifts the type and user columns and corrupts the file for spreadsheets. Fields with commas should come out quoted so each row keeps its columns.

The test seeds eight log entries over three days and exports them as superadmin. It skips the file's first three lines and expects seven rows, newest first. The first row ends with the timestamp, title, parameters, type and userId, joined by plain commas. The parameters seeded so far are all simple ("p0" to "p7"), so the test never checks what happens when a value contains a separator. The export path probably joins the fields without escaping them, and I still need to look at the writer to confirm that.

I'll change the newest entry's parameters to "p,7" and expect it exported as "p,7" in double quotes, with the other columns in place. That keeps the row count and order checks unchanged. In the writer, the standard CSV rule is the right fix: quote any field that holds a comma, quote or line break, and double any embedded quotes. Quoting every field would also work, but it changes every existing row for no reason. Titles and user ids go through the same writer, so they should use the same escaping.